The scene that test builds for the level editor can open a level, but it cannot play one the way the game does. Goblins, the witch, power-ups, teleport pads, mud, frozen houses, the blocked-path and path-point marks, the staged big-gold block, produced items, the magnet effect, the achievement notice and the "click to start" prompt are missing or only stubbed. Tests that play a level through the engine (workers, ways, objectives, enemies, teleports, mud and frost) need all of these present and wired as the game expects, so those scenarios can run.

Right now the scene setup registers the palette and other buildings and a few resources, including a single "BlockBigGold". It adds the teleport, fairy, characters, star and pause prefabs. A PowerUps object gets a PowerUpBehave whose powerUpButtons is an empty array. The ground sits at the scene root, and every palette building gets a child called "Base" and one called "BuildTimer". At the end of registration, if no "SettingStructure" resource exists, it makes one with a GameController tag, audio, SettingStructure and CustomCursor. Enough is there to edit a level, but not enough to play one with enemies and power-ups.

The play code needs more objects by name and by field. Big gold is used up in stages, BlockBigGold and then BlockBigGold3 down to BlockBigGold0, so all five have to load as resources. PowerUpBehave needs one button per mode: SpeedUp, BuildUp, TimeController, Freeze, HourGlass, Duplicate, GoldFull, Magnet, Teleport and DoubleProduction. I create them hidden, under the PowerUps object. LevelEditor needs spawnWrongMark, spawnPathPoint and spawnDirectItem. UserInterface needs spawnEffectMultiplier, spawnEffectMagnet, spawnAchievement and clickToStart. Frozen houses have to exist as building prefabs tagged "Frozen". The base and timer children probably get looked up by building name, so I name them name + "Base" and name + "Timer". The ground goes under a "Map" object, which the game probably expects to find.

Walkers have to feel the pads, the mud and the path points through triggers. So Worker, Wizard and Goblin get a box collider and a TeleportBehave, and the Worker also gets TeleportHidePath. The Witch is skipped after its button is placed. I raise each character's button to height 5 so a click hits the button and not the trigger volumes below it. Button names differ: the Worker's is "CharButton" and the others are name + "Button". The teleport pad's box becomes a trigger. Its DynamicGridObstacle child goes on BlockLayer with its own box, so walkers keep off a shut pad and only a walker standing on the pad touches its trigger. PathPoint carries a trigger box on a "PathPointMark" child.

I could build the marks and effects inside Make, next to where they are used. But the spawn fields expect prefabs to instantiate, so I build them with the prefab registrations. I keep their transforms in static fields and assign them once the LevelEditor and UserInterface objects exist. That ordering matters. PlayObjects looks up the "LevelEditor" object with GameObject.Find, so it has to run after Editor, and Make calls it last. The marks array is filled while prefabs register, which comes before any scene is made.

I am dropping the standalone SettingStructure fallback. The play tests instantiate Resources.Load("SettingStructure") themselves, and the menu scenes share it. I still need to confirm that the menu registration creates it no matter which scene opens first, because if that fails the tests would get null. Make also gains a mud patch under "Terrain", placed off the first level's ways. The patch has a trigger box and MudBehave, and sits next to HoldAndHover on the level camera and an EasyTouch object for hover and touch input.

Tests should play a level from a level file and check several things. Workers should reach items through open pads and avoid shut ones. A trapped path should show the wrong mark. Each power-up mode should find its button. A produced item should spawn from SpawnFood and be collected. Big gold should step down through its stages. The mud should slow walkers. The "Click to start" prompt should show before play begins.